The file path editor and its sibling controls use names that mislead readers. The text box's change handler is named for an image path, although the box holds any file path. In the browse code, the save dialog's variable is called an "open" dialog, so the line that pre-fills the file name seems to touch the open dialog, which contradicts the comment beside it. Similar leftovers sit elsewhere in the library, including a misspelled validator parameter and "int" names on date and double values. Please give these names that match what they hold, without changing any behaviour.

The control has a text box called `path` and an open button. The designer code wires `path.TextChanged` to `imagePath_TextChanged`. That handler sends every change to `EditorValue` unless `dontUpdatePath` is set. The button handler branches on `attribute.IsSaveDialog`. Each branch builds a dialog, a `SaveFileDialog` or an `OpenFileDialog`, and both local variables are named `openFileDialog1`. Each branch copies the title, filter and default extension from the attribute. It copies `AddExtension` and `CheckFileExists` only when their "set" flags are on. It tries to start in the folder of the current text and swallows an `ArgumentException`. Only the save branch pre-fills `FileName` with `path.Text`.

The code works. Its names are the problem. "imagePath" suggests the control deals only in images, which the handler and its comment do not support. The "1" suffix is a designer habit. Calling a `SaveFileDialog` `openFileDialog1` is what actually confuses readers: someone skimming the save branch sees `openFileDialog1.FileName = path.Text` under a comment saying only the save dialog is pre-filled, and has to scroll up to settle it. I rename the handler to `path_TextChanged` after the field it serves. The dialog variables become `saveFileDialog` and `openFileDialog`.

The two branches repeat most of their setup, and both dialogs derive from `FileDialog`. That invites folding them into one shared setup routine. I am not doing that here. `Multiselect` exists only on the open dialog, and only the save dialog is pre-filled, so a merge would need its own care and review. Mixing it into a rename would hide any behaviour change inside a change that claims to have none. I keep every statement as it is and change only identifiers.

Some things have to move in step. The designer's `+= new System.EventHandler(...)` line must name the new handler, or the build fails. The designer should keep the new name when it next regenerates. Another control in the library follows the same pattern with a private `imagePath_TextChanged`, so I rename it the same way in its handler and its wiring. While I am at it, I clean up the related leftovers:
- `allCllectionItems` becomes `allCollectionItems` in `FieldValidator.Validate` and in the internal `Validate` that calls it.
- `kc` and `kcn` in `SetColorAndPreview` become `knownColor` and `namePrefix`.
- `items2` in the move-down code becomes `selected`.
- `intX`/`intY` in the date and double comparers become `dateX`/`dateY` and `doubleX`/`doubleY`.
- A temporary in the column header collection's `Add` goes away.

`FieldValidator.Validate` is public and abstract, so renaming its parameter matters a little. Overrides keep their own parameter names and are unaffected. A caller passing that argument by name would break. There are probably no such callers, but I still need to search the project for them. Nothing should look up these handlers by name through reflection, but that also needs a quick search.

A test should pin down that nothing observable moved. Typing into the path box still updates `EditorValue`, and with `dontUpdatePath` set it does not. For the comparers, text that does not parse sorts first in either order, two unparseable values compare equal, and descending order flips the result. `SetColorAndPreview` still writes "Red - (RGBA: 255,0,0,255 Hex: #FF0000)" for a known colour. For a colour not built from a known colour, it writes the same text without the name and brackets. Everything else here is checked by the build.